Two local variables in the profile utilities have unclear names. The list built in GetPredefinedProfiles is called "predefinedindeexistingProfiles", a garbled name. The render-style loop counter is just "z". Both should get names that say what they hold so the code is easier to read and maintain. Behaviour must not change.

GetPredefinedProfiles creates a list, builds a GCPProfile from each string in predefinedProfiles, adds it, and returns the list. The local is named "predefinedindeexistingProfiles". What "indeexisting" is meant to say is unclear, and it makes the method look like it merges predefined and existing profiles, which it does not. In the render-style check, "z" is a counter that goes up once per entry in renderStyles. When profile.RenderStyle is at or beyond renderStyles.Count, the counter's value is assigned to RenderStyle for each style whose BaseMode is Realistic. So the counter is really an index into the style list, and the name should say that.

I'm renaming the locals to predefinedProfileList and styleIndex and leaving every statement and condition as it is. Because these are method-local names, nothing outside these methods is affected. The loop still keeps the last Realistic match, and the follow-up bounds check still runs. I'm not going to change that or any other logic here. A test isn't strictly needed, but an existing test of GetPredefinedProfiles and of the render-style fallback should still pass unchanged.